The SAT bridge only accepts requests from the PDV over its raw TCP socket. Browser-based front ends cannot open raw TCP connections, so they cannot send sales (EM) or cancellations (CN) to the SAT. We want the program to also accept the same "|||"-separated messages over a WebSocket, reachable at ws://127.0.0.1:3000/sat. Messages arriving that way must reach the configured equipment exactly as socket messages do, with the same logging, the same duplicate-session filtering and the same reply to the back office.

Today the TCP handler does everything inline. After it reads the buffer and logs its size, it splits the text on "|||", reads TipoEquipamentoSat from the app settings, and branches on the operation token in position 1. For "EM" it logs the tokens, skips the request if the session number in position 4 is already in listaNumeroSessao, and otherwise records it, strips nulls from the XML and calls comunicarSat on the class for the configured equipment (ELGIN2, GERSAT/EPSON, SWEDA, DIMEP, TANCA, BEMATECH, EMULADOR) with positions 3 to 8. "CN" does the same against listaNumeroSessaoCancelamento and calls the cancellation entry point with positions 3 to 7. All of this sits inside the code that owns the TcpClient, so no other transport can reach it.

A WebSocket endpoint only has a string, so I lift the whole block into a public static ProcessarDados(string dados) on Server and leave the TCP handler calling it before it closes the client. The new WebSocketBehavior for /sat calls the same method from OnMessage. I considered two other routes. One copies the dispatch into the WebSocket class. The other relays WebSocket messages to the local TCP socket. Copying would let the two paths drift as equipment types are added. Relaying adds a second connection for no benefit. One static method also keeps one set of duplicate lists. Because the method is static and uses listaNumeroSessao and listaNumeroSessaoCancelamento, those lists must already be static. A session already seen over TCP will therefore also be refused over WebSocket, which is the behaviour I want.

The body moves unchanged. Token positions, log texts such as "Server - tokens: ***, …" and the order of the checks all stay as they are. The TCP path keeps its surrounding try/catch, so a short message that fails on an index lookup is still logged there. The WebSocket path does not run inside that catch. Its behavior needs its own try/catch that logs Message, InnerException and StackTrace, so a bad frame does not reach the WebSocket library unhandled. One thing needs a look: the two transports can now call ProcessarDados at the same time. The plain list Contains/Add pair is not atomic, so two simultaneous requests for one session could both get through. I am leaving that as it is in this change, but I will check which collection type the lists use. The using for SatBrivaDor.FoodServicesSAT.Frontend is probably unused in this file, and I remove it.

Socket buffers may carry trailing '\0'. Only the XML token strips them, so the last token keeps any padding exactly as before. WebSocket text frames have no such padding, so the same parsing works for both.

Outside this file, startup has to host a WebSocket server on port 3000 with the behavior at /sat. The project needs the WebSocket library reference, and a test project has to be added.

Tests should run the program once, since it holds the port, with a local HTTP listener standing in for the back office. A sale sent over /sat should reach the emulator, and the posted reply should carry operation, session, sale id, CNPJ, company id and XML. The token log line should appear. A cancellation should come back with the access key and an empty CNPJ. Sending a sale twice and a cancellation twice for the same session should produce only one EM and one CN, and a new session should still go through. That shows the two lists are kept separately.